The read-only "invalid" implementations of the IFC4 relationship entities, IfcRelSpaceBoundary1stLevel among them, still name their attribute types through the old SELECT_IFC, ENTITY_IFC and ENUMERATION_IFC groupings. The schema now exposes these types directly under the IFC4 namespace, so the overrides no longer line up with the members they override. These classes need to match the current schema surface again and should build cleanly. Their behaviour must stay exactly as it is: every getter yields null, and every write or factory call is refused.

Today IfcRelSpaceBoundary1stLevel_Impl in the invalid namespace overrides every attribute of its base. That covers GlobalId, OwnerHistory, Name, Description, RelatingSpace, RelatedBuildingElement, ConnectionGeometry, the two boundary enums, ParentBoundary and the InnerBoundaries inverse. Each getter returns null. Each setter calls IFC4_Impl.NoWrite(). Each _new(System.Type) factory calls NoWrite() and then returns null. InnerBoundaries keeps its protected setter, which also goes to NoWrite. The declared types are spelled as Melvedex.Express.schemas.IFC4.SELECT_IFC.IfcLabel, ENTITY_IFC.IfcOwnerHistory, ENUMERATION_IFC.IfcPhysicalOrVirtualEnum and similar.

The problem is the type names, not the logic. The schema types now live directly in Melvedex.Express.schemas.IFC4, so the base members are probably declared against those types. An override has to match the base signature exactly. Every member that names the old grouped types therefore fails to resolve or fails to override, and the file stops compiling. The fix is to point each override at the IFC4-level type: IfcGloballyUniqueId, IfcOwnerHistory, IfcLabel, IfcText, IfcSpaceBoundarySelect, IfcElement, IfcConnectionGeometry, IfcPhysicalOrVirtualEnum, IfcInternalOrExternalEnum and IfcRelSpaceBoundary1stLevel.

I could shorten these to bare names, because this code sits inside a namespace nested under IFC4. I don't trust that. Lookup walks outward through impl.invalid and impl before it reaches IFC4. The impl side probably has classes with closely related names, so a bare name is fragile. It could also silently bind to the wrong type if someone later adds a same-named type closer in. A using directive has the same weakness. Prefixing with global:: anchors resolution at the root, so nothing nested can capture "Melvedex" or the type name. It also keeps every declaration in the file uniformly explicit. I will only change the InverseType type argument. Its own runtime basetypes path is not part of the schema reshuffle, so I leave it as it is.

Nothing about behaviour should move. Returning null from the enum-typed getters still has to compile. That works today, and it only keeps working if these enum types are still reference types under the new location, which I should confirm. The doc comments about ParentBoundary and InnerBoundaries stay accurate, because the refusal semantics are unchanged. The protected accessibility on the InnerBoundaries setter must stay exactly as it is, or the override breaks.

This is not confined to one class. The sibling invalid implementations need the same retyping: IfcRelSpaceBoundary2ndLevel_Impl, IfcRelSpaceBoundary_Impl and IfcRelVoidsElement_Impl, and probably every other entity in the invalid set. Each repeats the inherited IfcRoot attributes and its own relationship attributes. I should also search the project for any remaining references to SELECT_IFC, ENTITY_IFC or ENUMERATION_IFC. Leftovers elsewhere probably break in the same way, and fixing only some files would leave a partial build.

For testing, the first bar is that the whole project compiles. A reflection check is worth adding too. For each overridden property and _new method on these invalid classes, the declared type should equal the base member's type in the IFC4 namespace. Beyond that, the behaviour tests should pin down three things. Each getter, including InnerBoundaries, returns null. Assigning any writable attribute goes through the NoWrite refusal. Each _new factory refuses before returning anything. That way the type move cannot quietly change what these placeholder entities do.